A student's exam timetable by roll number lists only his regular subjects. It omits the subjects he registered for as supplementary exams, even when those subjects have scheduled slots. Students need to see every exam they sit, with supplementary subjects marked "S" alongside the regular "R" ones.

The StudentSlots query currently derives subjects only from the student's own course, branch, semester and regulation. It tags every row with the literal 'R' and joins schedule slots that apply to all sections or to his section. Supplementary registrations never enter the query, so a student who registered for a back subject sees nothing for it. I'll build the student's subject set as a union of two parts. The first is the regular subjects tagged 'R'. The second is the subjects in tblExamRegistrationSubjects with ExamType 'S', reached through tblExamRegistrations by StudentId and tagged 'S'. Each part carries the student's SectionId, so the section filter on tblExamScheduleSubjects still applies to both after the join to tblSubjects and before the join to tblExamSchedule.

UNION collapses duplicate rows within the same type. A subject that turns up both as regular and as supplementary would still appear twice, once with each tag. The existing test keeps its assertions for 12A01 and the anonymous case. I'll rename it and add a check that 12A02 sees Mathematics I with type S, which probably relies on registration data for 12A02 in the fixture; that still needs a look.